Firmware updates fail or misbehave in a few ways. When the chosen file path uses forward slashes, or mixes '/' and '\', the CM, PM, CM22/CM25 and AUMINI update routines read the file-type prefix from the wrong place and reject valid A1_CM, AX_CM, AD_Fi, AN_pr or PM files. After one piece of a download fails and the form closes, later pieces are still sent. A two-byte acknowledgement can crash the read if more bytes arrive in the meantime. The reconnect timer can get stuck with the port left open. Updates should recognise files regardless of slash style and recover cleanly.

Every update routine finds the file name by calling LastIndexOf("\\") on textBox1.Text and then takes Substring(fileindex + 1, 5), or 4 characters for the AUMINI case, as the type prefix to compare against "A1_CM", "AX_CM", "AD_Fi", "AN_pr", "A1_PM" and the rest. If the path contains no backslash, fileindex is -1 and the prefix becomes the first characters of the whole path, something like a drive letter and a slash. If the path mixes separators, the index lands on an earlier directory. Either way a good file is rejected. CM25_PM_Update and the AUMINI routine also use the same index to cut out the full file name, so those names come out wrong too.

The fix I want is to treat both separators the same way: LastIndexOfAny with '\\' and '/'. When there is no separator at all it still returns -1, so a bare file name behaves as it does today. I prefer this over Path.GetFileName because the code uses fileindex directly in the length arithmetic for filename. Keeping the index means those expressions stay as they are, and every routine takes the same one-line edit. The same edit has to go into CM_Update, CM103_Update, CM103_Update_AD, CM3356_Update, PM_Update, CM22_PM_Update, CM25_PM_Update, the AUMINI routine and the routine around line 2046. If I miss one, that device family keeps the bug.

In the routine that writes senddata nCount times and waits for a checksum, I need to look at dataright. It is probably a shared field that an earlier failing piece clears before closing the form. Today the next call to this routine still writes to the serial port and waits for replies, even though the session has already failed. An early return when dataright is false stops any further writes. I am placing it before the loop so that not even the first write goes out.

In that same routine, the code checks that BytesToRead is exactly 2 and then calls Read with getinstance().serialPort1.BytesToRead again as the count. If another byte arrives between the check and the read, the count goes above the length of the two-byte return_packet, and Read would reject it. Passing the constant 2 matches the size I just checked and the buffer, and it leaves any extra bytes in the port for later.

In the reconnect branch of the timer tick, the port is reopened and CM103_Update runs only when the condition holds. When it does not hold, the port stays open. The next tick probably tries to open it again, and the surrounding try/catch most likely swallows the resulting exception, so the loop never recovers. Closing the port in an else branch lets the next tick start from a clean state. I still need to confirm that the open call sits inside the same try block, so that a failed open on a later tick is handled the same way.

Tests should cover paths with only backslashes, only forward slashes, mixed separators, and a bare file name, and check that each update routine accepts the matching prefix and extracts the right filename. For the serial paths I would simulate a failed piece and confirm that no later write happens. I would also feed three bytes where two were expected and confirm that the read does not throw. Finally, I would run several timer ticks where the reconnect condition fails and check that the port is closed after each one.